Two vault tests repeat the same four-step setup word for word: open the Banker, give the player 5 Wood, deposit it at slot (7, 2), and close the inventory so the vault file is saved. The duplication makes the tests harder to read and easy to let drift apart. The setup should be written once and shared by both tests, with behaviour unchanged.

Two tests in VaultTests each start their try block the same way. They call VaultJob.Use(banker), call GameWorld.Give("Wood", 5), assert that VaultJob.Deposit("Wood", 5, new Vector2i(7, 2)) succeeds, and call InventoryGui.instance.Hide(). Hiding the inventory is what writes the vault file. After that, one test reads the revision file and the saved bytes, and the other flips the last byte to simulate damage. If the slot, amount or item ever changes in one copy and not the other, the tests would quietly check different states.

I'll pull those four calls into a private static helper that takes the banker GameObject, with a short comment noting that closing the Banker saves the vault. The assert stays inside the helper, so a failed deposit still fails the calling test at the same point. Each test keeps its own try block and reads files only after the helper returns, so the order of operations stays the same. The existing teardown code still hides the GUI, destroys the banker and cleans the vault, and that should stay untouched. Because this is a pure refactor, the test to rely on is that both tests still pass exactly as they did before.